The VDM manager test only covers unanswered pings: it answers every handshake the VDM sends, so nothing checks what happens when the device manager ignores a handshake. The VDM should send the handshake again until it gets an answer, and still close cleanly on SIGTERM. The test should cover this, so that a VDM left waiting on an unanswered handshake cannot slip through. It should also keep answering pings past the time the first handshake waits.

The test answers the first handshake with a heartbeat of one second. It then answers three pings and checks their spacing. After that it stops answering, counts three or four unanswered pings until a HandshakeRequest arrives, and answers it before sending SIGTERM. So an unanswered handshake is never exercised. I am changing the manager so that a handshake left without an answer is sent again. It also gets a volatile shutdown flag, so the ping loop ends and queues no reconnect once Shutdown runs. The test has to pin both down. I rename it to say that pings or the handshake can go unanswered. I leave the second handshake unanswered and expect the next message to be another HandshakeRequest, and only then answer it. The existing SIGTERM check stays at the end, and it now also guards against the retry path keeping the process alive.

The first handshake waits 10 s before it returns. With only three answered pings, the test would stop answering while that wait is still running. The later reconnect would then probably overlap with it, and the behaviour I want to check would be muddled. So I answer twelve pings at the one-second heartbeat, which carries the test past those 10 s. The unanswered count of three to four stays the same. For the resend I assert only the type of the next message, not its timing, to keep the test from flaking.